The XML render preview converts the file and reports its path, but it does not reliably open it in the program the system associates with that file type. Preview should open the converted file in its associated viewer, as a double-click would, so users see the result immediately.

Today, after logging MessageXmlRenderPreview7 with the converted path, the code builds a Process with FileName set to convertedFilePath and Arguments set to assocApplication, then starts it inside a using block. Opening a document through its file association needs shell execution, and UseShellExecute is never set. On runtimes where it defaults to false, Start tries to run the document as an executable and fails. Passing the associated application's path as an argument to the document is also meaningless; assocApplication only matters for the preceding check that an association exists.

Rather than patch this one spot by setting UseShellExecute, I'll route it through a single ShellOpen helper on WebHelp. That puts the shell-open behavior in one place that other callers opening files or links can share, and it drops the misleading Arguments. I still need to check whether WebHelp already has such a method or whether I add it, and make sure it disposes its Process without waiting on the viewer. The branch that throws MessageXmlRenderPreviewNoApp with the file extension stays as it is. A test should confirm that the helper starts the file through the shell, and that a missing association still reaches the exception path.